The test comments label their coverage with job codes like J02, J04, J06 and J13. Those codes mean nothing to anyone reading the tests later. Each comment should say in words what it covers, so it stays readable without knowing the old job numbering.

The class comment on BindingJobsTests reads "J02 (every wrap, DataConver's and SocketWork's globals) and J04 (DBManager's queue and bundle cache, DBUtil)". The section divider halfway down the file reads "---- J04 ----". In the divider, that code is the only thing grouping the tests. A reader has to already know what J04 meant. The same habit shows up in DBManagerTests, LuaBindingTests, ChatTests and NetworkTests.

I'll keep the descriptive text that already follows each code and drop the code. Where the code was the only content, as in the divider above the Db property, I'll name the subject instead: "DBManager and DBUtil". I'm rewording rather than deleting because the divider still separates the wrap and globals tests from the database ones. Renaming the classes would be a bigger change for no real gain. Other test files probably carry these codes too, so I'll search for them. This touches only comments, so no test behaviour changes and no new test is needed.